A tidy-up is wanted in the directory service code. In GetAllDomains, the DirectorySearcher is built in a separate local before the using block, so two names refer to one disposable object. The property-reading lambdas use a terse parameter name. Behaviour must not change; the aim is clearer, easier-to-maintain code.

Today GetAllDomains creates a DirectorySearcher into a local named searcher with the objectCategory=Domain filter. It then wraps that same object in a using block under a second name, dirSearcher. The object is disposed correctly, but the extra local stays in scope after disposal and could be touched by mistake. Building the searcher inside the using statement, with the same object initializer setting Filter, leaves a single name whose lifetime matches the block. The DirectoryEntry built beforehand stays outside the using block exactly as it is. Whether it should also be disposed is a separate question, so I keep it out of this cleanup.

In ReadSSIDProperty and the two-argument ReadProperty, the lambda passed to the three-argument ReadProperty names its parameter i, which reads like an integer index. I rename it to values so the reader sees that .Value comes from the property values. This is purely a rename, and neither lambda body changes otherwise. No other files need changes. Since behaviour is unchanged, the existing tests covering domain enumeration and SID/string property reads only need to keep passing.